The validation cache is keyed by each row's position in the data source, yet it also offers a way to drop one row's entry. After inserts, deletes or reorders, a single-row drop leaves other entries pointing at the wrong rows. The cache should only ever be invalidated wholesale, and its comments should say so.

Today the validation pass runs on a worker and holds a lock on `_validationCache` while it walks `currentData` by index. `ClearValidationCache` empties the whole cache. `InvalidateRowCache(rowIndex)` removes a single position and is documented as being "for updates". The comment above the loop says the UI thread may "clear or trim" the cache. Because the key is a position, removing one entry is only correct for an in-place edit. Any structural change shifts every later position, so a per-row removal quietly leaves stale results attached to the wrong rows. I could rekey the cache by row identity, but that is a larger redesign. Full clears are cheap and already the documented rule for structural changes, so I will remove the per-row helper and stop the comment from mentioning trimming.

Before deleting `InvalidateRowCache`, I still need to check for any remaining callers. Any I find should call `ClearValidationCache` instead. The locking stays the same.

The UI test for the column layout gets a small tidy-up: it takes its starting row count through the same `Rows()` helper it uses later, so both counts are read the same way. That test should confirm that the row count, and therefore validation, follows the data after an import changes the rows.